The customer-indexing demo page uses a null-conditional call on `c` right after an explicit `c != null` check, so the guard is written twice. This is teaching code, and the doubled check obscures the lesson. The page output should stay exactly the same.

The page indexes `cs` by name, first with "Tom", a key that exists, then with "Renny", which does not. Each lookup assigns `c` and branches on `c != null`. Inside the true branch, the message is built with `c?.ToString()`. Since that branch only runs when `c` is non-null, the `?.` can never short-circuit. It is redundant, and it wrongly suggests that `c` might still be null there. I'll make both branches call `c.ToString()` directly. I'm keeping the explicit `if`/`else` because the demo is about showing what happens when a key is missing, and that printed "Customer not found" path is the point.

Output is unchanged for both keys. A check should confirm that "Tom" still prints "Customer found: " followed by its ToString text, and that "Renny" still prints the not-found message with its extra newline. I'm making the same cleanup on the animal demo page, where `dog1`, `dog2` and `bird1` are freshly constructed and cannot be null, and dropping its unused `nl` local there.